The camera scripts and related game code have misspelled or misleading identifiers. Examples are "rotateSpead" for the rotation speed multiplier and "isFrezzeGame" for the freeze flag. These make the code harder to read and search. The names should read correctly, and behaviour should stay exactly the same.

In NewCameraZoom the twist angle is scaled by a static field spelled rotateSpead, set to 60. That product is passed to RotateAround about the camera's own position and world up. The field is private and static and is used only in that call, so renaming it to rotateSpeed changes no behaviour. CameraZoom has the same field, which I fix too. While there I also clarify names elsewhere: pinch vectors become prevDelta and delta, Mikado's pNull becomes localForward, and the scale variable in Scale becomes xScale because it is the x component.

The riskiest part is the freeze flag. GameContext.isFrezzeGame is shared state. Renaming it means updating the declaration in GameContext and every reader and writer, probably in menus and other scripts beyond Mikado. I'll rebuild and search for the old spelling to confirm nothing is left. No test is really needed. The check is that the project compiles and that pinch rotation still turns the camera at the same rate.